Several supported sites mishandle a page that has no video on it. They return an empty result, fetch a bogus address, or fail with an unrelated error. Such pages should behave like the sites that already handle this: no media info, a parsing error, and the message "No video was found on the page."

Today the no-video test checks only five sites, and only that the error code is PARSING_ERROR. The other site parsers do not treat a missing video as its own case. Some build an info object and return it even when no video link was ever added. One pulls videoInfoUrl out of the page with a regex and requests it even when the match is empty, then parses the reply as JSON. Another falls back to parsing "{}" when no JSON is found. I want each of these to return null when there is nothing to offer. The Parser probably already turns a null site result into the "No video was found" error. Throwing a specific exception in each site would duplicate that mapping.

One edge case needs care. A page with no JSON may still be age-restricted, and that case must still reach the accessibility check and raise AUTH_NEEDED. So I return null only when the JSON is missing and AgeRestrictionRegex does not match. The test should cover all ten sites by opening a Parser directly. It should assert that MediaInfo is null, that Error is PARSING_ERROR, and that ErrorMessage is exactly "No video was found on the page."